The alignment report helpers that turn alignment sub-entity and point data into text carry needless noise. Many string-returning lookups call ToString on a value that is already a string before returning it. A few small getters, such as PointType and the two Station overloads, store a result in a local only to return it on the next line. Related helpers in the profile and corridor code have the same pattern. I want these simplified so they are easier to read and review, while every report value, format and precision stays exactly as it is now.

The string-returning helpers in this alignment data class all share one shape. They declare a local `str`, fill it from a switch over the sub-entity type (with an empty `default: break ;`), and finish with `return str.ToString() ;`. Since `str` is returned from a method whose result is a string, it must already be a string, so the ToString call does no work. It only makes a reader wonder whether some conversion or formatting happens at that point. The same goes for PointType, which copies `_station.Type` into `type` and returns it, and for the two Station overloads, which store `GetStationStringWithEquations(_station.Station)` or `_station.Station` in a local before returning it.

My plan is to return `str` directly in each of these helpers, and to have the three small getters return the expression itself. I am choosing the smallest edit over a larger refactor. These switch bodies repeat enough that one could merge them into a shared dispatcher, but that would change the structure of code that produces visible report output, and the gain would be hard to check. Inlining keeps each method's logic exactly as it is and only drops the wrapper and the temporaries. The matching double-returning helpers (PIEasting, CenterNorthing, TotalX and others) have no such wrapper, so they stay as they are.

One real behaviour difference needs checking. Calling `str.ToString()` on a null string throws NullReferenceException, while `return str` hands the null back to the caller. If any of these helpers can leave `str` null, for example when it starts null and the `default` branch is taken, then today it throws and afterwards it would return null. I need to look at how `str` is initialised in each method. It is probably set to an empty or placeholder string before the switch, and in that case nothing changes. If it is not, the callers that build report cells need a look to confirm they handle null the same way they handle the exception now.

For the getters, returning `_station.Type`, the equation-aware station string, or the raw `_station.Station` directly is a pure rewrite with identical semantics. The station string overload still accepts `_precision` without using it. I am leaving that signature alone because changing parameters is outside this cleanup and would touch every caller.

The same tidy-up belongs in the neighbouring code so the style stays consistent. In the profile data code, several GetData dispatchers and small helpers like HorizontalLength, DeltaElevation and the formula fallback can return their expressions directly. The grid cell handlers can switch on `e.RowIndex` without first copying it to a local. In the corridor code, the `(Double)` cast on `ElevationAt` is redundant because that call already returns a double. None of these change values or formatting.

For tests, the goal is to pin down that output does not move. A report generated over an alignment with lines, curves and spirals should produce the same strings, at the same precision, for PI, centre and radial point coordinates, TotalX, TotalY, A, P and K values, both before and after. The sub-entity types that fall through to `default` deserve a specific case, since that is where a null `str` could surface. The point-based getters should be checked on a station that has an equation applied, so the formatted station string is confirmed to be unchanged.